The public property `TransistoryStatusFields` and its backing fields misspell "transitory", so callers must type the typo and it spreads into comments and new code. It should be spelled correctly everywhere, so the API reads properly and new code stops copying the mistake.

Right now the defaults classes for submetering, security, environmental and analog devices expose `TransistoryStatusFields`, backed by a protected `transistoryStatusFields`. The model constructors fill these lists with keys such as `delta_count`, `will_sleep`, `delta_temp_int` and `delta_ch1`. Both the submetering endpoint and the environmental one check `defaults.TransistoryStatusFields.Contains(...)` so they can raise an event every time a transitory field comes in as true. The `Statuses` comments also point maintainers at `transistoryStatusFields`.

I am renaming the property, the field, their uses and the `Statuses` comments. I am not adding an alias, because a thin wrapper would keep the misspelling alive in the public surface. Some doc summaries still say "transistory", and I should fix those at the same time. Because the property is public, callers in other projects probably break and need a look. The member names are the only change, so the lists, the notify-on-true rule and the bool cast stay the same. A build of the whole solution is the real check. A test could assert that each model's `TransitoryStatusFields` entries also appear in `StatusFields`.